The private reader methods in the ProtobufSerializer for each GameDataReference type argument have names that begin with a running number, such as Read50_GameDataReference_HeritageData or Read4_GameDataReference_GachaData. The number says nothing about what the method reads. It also makes the names fragile, because any renumbering ripples through every call site. I want each reader named only after the reference type it reads, so a call site shows at a glance which GameDataReference it handles. The names must stay consistent across all partial files, and serialization behaviour must not change.

Today every GameDataReference reader in the ProtobufSerializer partial class has a name of the form ReadN_GameDataReference_X. N is an even number that climbs through the files: 4 for GachaData, 26 for AdditionalPackageData, 50 for HeritageData, 62 for ObjectiveData. The bodies all follow one pattern. They loop on ReadFieldHeader until it returns zero, read field 1 as the nested data, skip any other field number, and return a non-null reference. The number carries no meaning a reader of the code can use. It is unclear what ordering it reflects, and it makes the call sites noisy.

The fix is a pure rename. Each reader becomes ReadGameDataReferenceOfX, where X is the generic argument: ReadGameDataReferenceOfHeritageData, ReadGameDataReferenceOfBuildingData, ReadGameDataReferenceOfResearchGroupData, and so on through BattleSequenceData, QuizzPoolData, QuestData and ObjectiveData in this file. I am choosing the "Of" form over simply dropping the number, which would leave something like Read_GameDataReference_HeritageData. "Of" reads naturally for a generic argument and gets rid of the underscores. I am also not collapsing these readers into one generic method. Each one casts to a concrete reference type and merges into a concrete Data type, so a generic version would change behaviour and the emitted logic, which is more than this task asks for.

Signatures, parameter names and bodies stay the same. In this file the parameters are still named reference and reader, and in the other partial files they are obj/source or instance/source. I am deliberately leaving those inconsistencies alone so the change stays a rename and nothing else. The XML doc comments refer to "the HeritageData reader" and "same pattern" rather than to the numbered names, so as far as I can tell they need no edits here. I should still grep the other doc comments for stale numbered names.

The main thing that has to change alongside this is every caller. The key switch maps keys 72 to 101 onto these readers. Its comment warns that each key must keep its exact generic argument, so when I update those cases I must keep each key paired with the same type. For example, 72 must stay with GachaData and 82 with Framework.Data.SoundData, which lives in a different namespace from the rest. The subclass-dispatch code that wraps each call in StartSubItem and EndSubItem also calls these readers. Only the method name changes there, and the token handling around it stays untouched. Because these are private static methods of one partial class, the compiler will catch any call I miss. Reflection or string-based lookup of the old names would not be caught, so I need to search the project for the "Read" numbered prefix as text to rule that out.

One edge case is name collisions. Two readers could end up with the same new name if the same type argument appeared twice under different numbers. Each number appears to map to a distinct type, so the new names should be unique, but the build will confirm it. Another is the type from outside TheWallData.Data, SoundData, whose new name ReadGameDataReferenceOfSoundData would clash only if another SoundData reader also existed. That is worth a quick check.

For tests, behaviour should not move at all. A round-trip test per reference type is the right check: serialize a GameDataReference with Data set, deserialize it through the model, and assert that Data comes back equal. A second test should feed an empty message and assert that the result is non-null, and a third should feed a message with an unknown extra field and assert that it still loads. The most valuable single check dispatches through a few of keys 72 to 101 and confirms that each still produces the expected generic reference type, since swapped arguments there would fail silently.